The CanConsume methods in the HL7 group classes use local names that say nothing about what they hold. Some use positional names like s0, s1, canConsume1, canConsume2, branch0. Others use groupThing1, groupThing1Result or child2. Reading one of these methods means checking each declaration to work out which segment or subgroup a flag belongs to, and the naming differs from file to file. I want these locals renamed after the segment or subgroup they test, with one consistent style across the group classes, so the methods are easier to read and review. Parsing behaviour must stay exactly the same.

In this file, CanConsume checks its parts in order: the ORC segment, then a CLINICAL_ORDER_TIMING subgroup, then a CLINICAL_ORDER_DETAIL subgroup, then the CTI segment. At each step it computes a boolean. If the part is required for options.Version, or if the boolean is true, it returns that boolean. Otherwise it moves on to the next part, and it returns false after the last one. The logic is fine. The trouble is the names. s0 and s1 hold the StartsWith results for ORC and CTI. groupThing1 and groupThing2 are the throwaway subgroup instances, and their results sit in groupThing1Result and groupThing2Result. Nothing in those names ties them to the part being tested. The other group classes have the same problem under different schemes (canConsume1..4, branch0..2, child2).

I'll use one naming convention. Segment tests become startsWithXXX, with the segment code in the name: startsWithORC, startsWithCTI, startsWithPRT, and so on. Subgroup instances get a camelCase form of the group name, for example clinicalOrderTiming or appStats. Their results become canConsumeClinicalOrderTiming and the like. Some files already have a pattern like ORDER_DETAILgroup / canConsumeORDER_DETAIL. I could copy that everywhere, but I'm leaving those names as they are. The segment flags are the worst offenders and are what I'm fixing now. I'm also not pulling the repeated if-required-or-matched block into a helper. That would change the shape of every method, and this should stay a pure rename.

The one thing to get right is keeping each renamed variable in the same condition and return it was in before. Every IsRequired call keeps its original string argument, and the order of checks must not change. The existing comments about timing being optional and detail being required stay exactly where they are. Other group classes need the same treatment, and I'll check for any that still use the old names. Existing parser tests should already cover this. A useful test gives lines beginning with ORC, a timing segment, a detail segment, CTI and something unrelated, and confirms each result matches the pre-rename behaviour for a given version.